Undoing the removal of a station or of signals has to rebuild the IEC 61850 data set subscriptions for all IEC 104 client components. With the command types now returned more generally, these undo hooks no longer build against the command objects. Undo must keep refreshing the subscriptions.

Both places, the station removal and the signal removal, attach a handler to `AfterUndo` directly on the local command variable. That handler calls `SubscribeIec104ClientAllComponents` through the null-conditional chain on `CzgConfig`. The variables are probably now typed as a more general command abstraction that does not expose `AfterUndo`, so the subscription no longer compiles. I could widen that abstraction to carry the event, or retype the locals, but either would ripple into other code that still needs a look. The smaller fix is to cast each variable to `CzgCommand` where the handler is attached, leaving the rest of each method unchanged.

I prefer a hard cast over `as` with a null check. If the object ever stops being a `CzgCommand`, an exception makes that obvious. A silent skip would leave stale data set subscriptions after undo. A test should remove a station, undo it, and confirm the subscriptions are rebuilt. It should do the same for removed signals. It should also confirm that undo does not fail when `Iec61850Settings` or `DataSets` is null.